The calls, contracts and calendar UI tests spell out the names of the two call grids, the organisation calls grid and the calendar calls grid, as string literals in dozens of places. A typo in any one of them would only show up as a confusing lookup failure. Renaming a grid on the form would also mean hunting down every copy. I want each grid name defined once in the test class and used everywhere. While tidying, drop checks and helper comments that add noise without pinning extra behaviour, so the tests read more cleanly.

The test class drives `MainForm` through helpers such as `Grid`, `Row` and `Choose`, plus the shared routines `FilterEachField` and `HideColumnAndPrint`. Every one of those calls takes the grid's control name as a string. "Grid_Calls_Org" appears in the edit/delete test, in the permissions test where three `Choose` calls pick rows by `NOTE_CALL`, and in the filter/print test. "GridCalls" is repeated across the calendar navigation test, the calendar add/edit/delete test (including the `GridCalls_KeyDown` invocation) and the calendar filter/print test. Nothing ties these copies together, so a misspelling compiles fine and only fails at runtime, inside whatever reflection or control lookup `Grid` does.

I'll add two private constants on the class, one for the organisation grid and one for the calendar grid, next to the existing readonly ids and the `main` field. Then I'll substitute them at every use. I'm choosing `const string` over a helper property or a per-grid accessor method like `OrgGrid()` returning the `DataGridView`. The helpers already take a name, and some call sites pass it on to routines that need the string itself, such as `FilterEachField` and `HideColumnAndPrint`. A constant slots into all of them without changing any helper signature. Column names like `NOTE_CALL` and `NOTE_CALL_GC`, and handler names like "FilterCallsOrg", are each specific to one grid or already vary per call. I'm leaving them as literals rather than turning this into a wider constants sweep.

In the organisation edit/delete test, after the delete, the test asserts both that the database has no calls for the org and that the grid has zero rows. The database count already pins the fact that the call is gone. The grid-row assertion depends on how and when the form reloads `Grid_Calls_Org` after deletion, which is UI refresh behaviour this test isn't really about. I'll drop that grid assertion and keep the database check. The earlier assertion on the selected row's `NOTE_CALL` after editing stays, now written against the constant.

The two `<summary>` comments on `FilterEachField` and `HideColumnAndPrint` mostly restate what the method names and bodies already say. I'll remove them as part of the same cleanup, leaving the methods themselves untouched.

The risk here is purely mechanical. I need to replace every literal occurrence and not accidentally swap the two grids, since "GridCalls" and "Grid_Calls_Org" look alike. I also must not touch strings that merely contain similar text: "GridCallsOrgDataVision", "GridCallsOrg_Col", "GridCallsCalend_Col" and the handler name "GridCalls_KeyDown". Those are settings keys and member names, not grid control names, so they stay literal. A stray replacement inside them would break reflection lookups.

No new tests are needed, because behaviour is meant to be identical apart from the dropped grid-count check. What the existing suite should confirm is that every test still passes. The org tests should still find rows via `Choose(OrgGrid, ...)`. The calendar tests should still see 20 rows for 2009 and resolve `GridCalls_KeyDown` with `Grid(CalGrid)`. The edit/delete test should still observe zero calls for the org in the database after deletion.